The revoke-permission wizard form no longer lines up with the rest of the project. Its help-tip handlers are bound by Handles clauses to button names that the form's control declarations probably no longer carry. Its full-version domain check for added UNC paths calls the computer-name, domain-name and empty-string helpers through DomainTreeHelpers, but the project now reaches those helpers through mGlob. The form needs to compile and wire up the same way the grant, power-search and CAP wizards now do. Tips and domain checks should keep their current behaviour and messages.

Today frmRevokePermissionWizard wires its tip handlers to AccountProfileTipButton, SavedProfileTipButton, AddPathTipButton, ImportTipButton, ExportTipButton, RevokePermissionsTipButton and RevokeSelectedTipButton. In VB a Handles clause must name a WithEvents field on the form, so if the designer declarations use other names, the form does not build. The sibling wizards are being brought in line the same way. frmGrantPermissionWizard rebinds its tip handlers to names like _cmdRefresh, _cmdBack and BrowseButton2. frmPowerSearchWizard uses _cmdPrint and _cmdHelp, and frmApplyCAP binds tab-page Enter handlers to StepOnePage and StepTwoPage. That tells me the control naming across these forms has moved, and this form has to follow.

For this form, the handlers map to DeselectAllButton, ApplyButton, PreviewButton, ViewButton, FinishButton, RevokeAllButton and RevokeSelectedButton. I only change the Handles target. Each tip body stays exactly as it is: the same ShowTipForUserProfile calls against AccountComboBox and PermissionComboBox, and the same ShowHint and ShowTooltip texts anchored on HelpButton, ApplyToFolderRadio and ApplyToFilesRadio. I still need to open the designer file and confirm that each of these names exists and is declared WithEvents. I also need to check which control each name really is. Some of them, like ApplyButton or FinishButton, sound like action buttons, and if they are, a click on them would pop a tip. That needs a look before I rely on the mapping. The wanted result is that clicking a help button shows its tip.

The second part is the domain check inside the add-profile path. Only the first branch checks the full-version flag, and each one currently calls DomainTreeHelpers.GetComputerNameFromUncPath, DomainTreeHelpers.GetComputerDomainName and DomainTreeHelpers.ISEmpty. The power-search wizard now calls these through mGlob, and frmApplyCAP reads REPORT_ID from mGlob too, so I point these three calls at mGlob. ShowTipForUserProfile stays on DomainTreeHelpers, because the other forms keep calling it there. In GetComputerDomainName this form passes the two optional arguments by leaving them empty. I write them as Nothing explicitly, matching the power-search call. That keeps the argument positions unambiguous if the mGlob signature differs in optional-ness. This form already uses NTFSManagerCommon.mGlob.GB_FullVersion fully qualified, while the new calls use bare mGlob. I need to confirm that mGlob resolves unqualified here, through an import or the namespace, as it does in the power-search form.

The behaviour should not change at all. If no computer name can be taken from the path, the domain lookup is skipped and the item goes on to the existence check, as the comment says. If the lookup succeeds but the domain comes back empty, the user still gets "Unable to determine the domain to which the computer belongs.", PermissionComboBox is reset to "--Select a Profile--", and the sub exits. I keep both branches identical apart from the qualifier, and I leave the Me.Handle.ToInt32() window argument and the out parameters strDomain, strDomainOrganizationalUnit and objError untouched.

I don't add a different solution, such as keeping forwarding wrappers on DomainTreeHelpers. Wrappers would leave two routes to the same helpers, and the other forms have already dropped that route. Renaming the controls back in the designer would also fight the direction the sibling forms take.

For testing, the first check is that the project compiles. After that I'd confirm that each help button raises its own tip with its original caption and icon. I'd add a UNC path whose computer lookup succeeds with an empty domain and confirm the message and combo reset. A path with no extractable computer name should still reach the existence check.